Three things in a match are wrong today. The weapon buttons can be tapped even while the weapon list is hidden off to the side, so a weapon can be picked without opening the panel or when it isn't your turn. The Tutorial, although it is a match against the bot, lets the player pick weapons they don't own. And the Menu button on a win screen never shows an interstitial ad, which loses ad revenue at a natural break. I want the list tappable only while open, the Tutorial limited to owned weapons, and the win screen's Menu button sometimes showing an interstitial.

At present the weapon buttons Weapon0–4 sit in a WeaponList object under Weapons. When the list is hidden they are only slid out to the left. They stay active, so the existing tests can do "click Weapon3" without ever opening the panel, and that passes. Each button's isMultiplayer comes straight from the match's isMultiplayer flag. Match passes the same "counted" value (bot && !tutorial) for both isMultiplayer and isBotGame. So in the Tutorial neither flag is set, and the buttons don't check or use up owned counts. The win canvases' Menu button is not wired to the game manager's Click, which is where the sometimes-shown interstitial lives.

In the scene builder, the fix is to parent the buttons under WeaponMask, which is active only while the list is shown. That way a hidden list can't be tapped at all, and I don't need a separate "is open" check inside WeaponButton. I am also giving the buttons isMultiplayer || isBotGame and letting the Tutorial pass bot as isBotGame while keeping isMultiplayer off. The Tutorial's steps (Aim, Rocket) probably read the Weapons panel, so flipping its isMultiplayer could disturb them; only the buttons need to count. The Menu button on each win canvas, in both the bot/local and the online managers, gets Click added to its onClick.

In the tests, Play.Find presumably skips inactive objects. So "Weapon2" should be null before the panel opens and null again after a weapon is chosen, since the list closes. The test that clicked Weapon3 and Weapon4 directly now has to click WeaponsButton and wait 0.6 for the list first, or the clicks would hit nothing. For the Tutorial I start it and press and release MoveRight, probably so its step sequence reaches the weapons. Then I open the panel and tap the unowned Weapon4. The selection must stay at 0, and the list must stay open, so Weapon4 is still found.

For the ad, the Click only shows a loaded interstitial about 3 times in 10. So one tap is not a reliable test. I am adding a MenuTaps helper that taps a canvas's Menu button 30 times and returns what was logged, which makes a run with no ad unlikely. That needs ServiceTests.Logged to be public. The helper is public too, so the online test can check the same thing on Player1Wins after disconnecting, alongside its own check that the list is hidden when it is not the player's turn.